When PBX general parameters arrive as raw text, the validator never reads RegistrarIP6Address, so it silently stays at its default. It is only filled through JSON binding. Raw input should set it: blank text means no address, a valid address is stored, and anything else is reported as invalid.

Right now the validation method in VelrarixPbxGeneralParameters runs a TryConvert step for each field, such as BackUpNtpServer and NtpTimeZone, but RegistrarIP6Address has no step. The comment admits it keeps its default unless AdditionalValidators sets it. A caller who sends the registrar IPv6 address as raw text gets it dropped with no message. The matching DTOs and the Cisco Tftp IPv6 fields need the same fix, so I'll apply one pattern to all of them. Empty or whitespace text becomes null. Text that IPAddress.TryParse accepts becomes the address. Anything else adds "{k} is not a valid IP address." The field is treated as optional.

I'm writing the parsing by hand rather than using TryConvertParameter<T>, which probably can't build an IPAddress. I pass the optional flag so a missing key isn't an error. Tests should cover four cases. Blank text gives null with no message. A valid address is stored. Garbage produces the message and leaves the property unset. An absent key raises nothing.